A map's music element starts its score as soon as the map loads, even when the player spawns far from it. The score should only begin once the player comes within the element's threshold distance, so that music is tied to where the player actually is.

Outside editor mode, the music map element calls audioManager.PlayScore(SoundID) unconditionally at setup and only then runs checkPlayerProximity(0). The score therefore plays at load no matter where the player stands, and the proximity check has nothing left to decide at that point. The fix is to drop the unconditional PlayScore and let checkPlayerProximity(0) be the single place that starts the score. If the player spawns within ThreesholdDistance, it still starts right away; if not, it starts later when they approach. That is less intrusive than adding a second distance check at setup, because the proximity logic probably already handles starting the score. I should still confirm that checkPlayerProximity does start the score when in range, and that it is called again as the player moves.

The test should pin down both halves of this. On SecondMap, the Examen music element sits at x 100, y 40 with ThreesholdDistance 50, and Spawn0 is at x 0. After spawning and letting some frames pass, CurrentPlayingScore must not be Examen. After moving to x 80 and standing, the test waits until CurrentPlayingScore becomes Examen.